Two gaps in the signal path state. Code that enables or hides generator-related controls cannot easily tell whether the generator of the setup, or of a measurement such as the noise recorder, is switched on. The open-file dialog for a generator also cannot offer setup files (.tsg) and waveform files (.wav) together. Both should be possible, and tests should cover them.

For the generator state, I want a read-only value on the setup and on every measurement kind that is true exactly when that context's Generator.On is true. A caller then reads one value instead of reaching into the generator each time. The test commits Setup.Generator.On and a NoiseRecorderContext's Generator.On together in one CommitMultipleChanges. It then checks GeneratorActive on the setup, and on the noise recorder through its MeasurementContextKind view, so the base kind is covered. Finally it switches the setup generator off and expects the setup's value to drop. Other measurement kinds probably need the same treatment, which still needs a look.

For the dialog, the waveform filter depends on whether PCM, encoded bitstreams (also carried in .wav files), both, or neither are allowed. Neither falls back to all files. I build it from the FileFilter resource texts instead of hard-coding strings. To merge, I join the filters with "|" and skip empty ones, so a missing resource text adds no stray separator. The test merges TsgFileFilter with the PCM-or-encoded filter and pins four parts, with "*.tsg" second and "*.wav" fourth. That assumes each resource is a single description and pattern pair. The dialog callers probably need updating to use the merged filter.